The launcher's window code, along with the shared code it depends on, produces a steady stream of compiler and analyzer warnings. The sources are redundant null-forgiving and null-conditional operators, extra parentheses, needless ToString calls, unused exception variables and an unused using directive. Real warnings get lost in that noise. The code should build cleanly, with no change in behavior.

In the realm-refresh check, the code tests _serverRefreshTimer for null and then still applies the null-forgiving operator when it reads IsEnabled. The short-circuit already guarantees the timer is non-null at that point, so the operator is redundant. The stop routine has the same issue in the other direction: inside an explicit `_serverRefreshTimer != null` block it calls Stop through `?.`. I keep the explicit null check and drop the operators. That keeps the guard visible and avoids having two null checks for the same value.

In the launch path, the cast of RealmsListView.SelectedItem to ServerItem is wrapped in an extra pair of parentheses. The realm lookup also calls ToString on selectedServer.Name, which the code compares directly against realm names, so the call is probably a no-op on a string. I'll confirm Name's type before removing it. In the shared config code, the two catch blocks that protect and unprotect passwords declare `ex` but only `continue`, so the name can go. A file also imports System.Runtime.InteropServices.ComTypes, which is probably unused, and I'll remove it. None of this changes control flow. Testing only needs to confirm a warning-free build and that refresh, stop and launch still behave as before.